When a script line gives unit words without their numbers, the parser quietly changes values that should keep their defaults. "MOVE 2 MM MM/S" ends up with speed 0 instead of 100. A SETWP line missing its speed or acceleration numbers stores zeros instead of the defaults. A SETWP line with a successor mode but no successor indices sets them to 0 instead of -1. Missing optional numbers should leave speed, acceleration and successors at their defaults, so that sloppy scripts do not produce zero-speed moves or point at waypoint 0 without anyone noticing.

The MOVE parsing and the SETWP parsing walk the parameter tokens starting at a fixed index. They try each token with double.TryParse or int.TryParse, and the out argument is the field itself: Speed, Accel, Successor1, Successor2. A failed TryParse still writes default(T) into its out target. Each skipped token, whether "MM/S" or "S1:", therefore resets the field to 0. If no token parses, the field is left at 0 instead of the default set beforehand, 100 for speed and -1 for the successors. The comment on the MOVE block states this behaviour outright, and the successor comment admits it too.

The fix is to parse into a local out variable and assign the field only when TryParse succeeds. The alternative is to restore the default after the loop when nothing matched, but that repeats each default in a second place and makes it easy for the two to drift apart. Assigning only on success keeps the loop shape, the token skipping and the ++e/break logic exactly as they are. When a number is present, the result is the same as before: the first parsable token wins and the scan moves on. The one difference is the no-match case. I will apply the change to all six loops, the two in MOVE and the four in SETWP, and update both comments so they describe the new behaviour rather than the old quirk.

Edge cases: when a speed token is missing but an acceleration token follows, the speed loop still takes the first number it finds. So "MM/S 200 MM/S2" takes 200 as the speed. That ordering is unchanged, and I am not touching it here. For successors, a mode such as "A" with no indices should now leave -1 in place. Whatever stores the waypoint probably then reports SuccessorMode.None. That is an inference about downstream code, and I still need to check it.

The test should load a script with MOVE lacking its speed number and with SETWP lines lacking speed and accel numbers or successor numbers. It should check that the logged MOVE echo shows 100 MM/S and 3000 MM/S2. Reading waypoint 3 back should give speed 100 and accel 3000, and waypoint 4 should report no successor mode.